In the team acceleration feature, the locals filled by GetMeanInformation are named mag and avgDir. The first actually holds a mean angle and the second the averaged row data, so anyone reading the acceleration computation is misled. Rename them so the names match what they hold, in step with the sibling feature functions.

Today, for each team key, the loop calls GetMeanInformation with two out variables, mag and avgDir. It then builds the discretised state from avgDir.Acceleration through Acceleration.GetAccelerationState, with no threshold, and adds a "_Real" entry holding the raw acceleration formatted with the invariant culture. The names are wrong. The orientation feature uses the first out value as an angle, not a magnitude. The second is the averaged ActionDataWrapper, not a direction. I'm renaming them meanAngle and meanData.

This is purely a naming cleanup. The calls, keys and formatting stay the same, so the output should be identical. The velocity and team orientation features get the same treatment so the family reads consistently. meanAngle goes unused here, which is fine, since the out parameter is required. Existing tests on the "_Real" values and state strings should keep passing unchanged.